The portal test suite has no coverage for three behaviours admins and families rely on. The first is the portal setup "activate all" action, which should switch on every portal tab without failing. The second is the assessment-period registration join view, which should offer the enrollment deep-search query. The third is the guardian case: a guardian who is added from a child's related-people screen should see a form request sent to guardians in her own portal list. These paths break quietly, so I want tests that drive them the same way the portal's scripts do, including requests that carry parameters.

Today the `Run` helper builds a framework action request for the signed-in user. It encodes a JSON `action` carrying the view's assembly-qualified name and the command into the query string. It creates an `HttpContext` with a `GenericPrincipal` and hands it to `GalsanexFrameworkHandler.ProcessRequest`, then returns what was written to the response. It can only express commands that take no input. Several of the behaviours I want to cover need the client to send values: the person whose join is being created, the filled-in join record, and the batch-generation settings. So `Run` has to grow a way to pass parameters.

I'll add an optional `parameters` argument that defaults to null. When it is given, I serialize it with `JavaScriptSerializer` and append it as a URL-encoded `parameters` query value next to `action`. That is probably how the portal scripts send it, though I should confirm the handler reads that key. Making the argument optional leaves every existing caller unchanged. Accepting a plain object means the tests can pass anonymous types or a dictionary they got back from an earlier call. Building a form-encoded body instead would need a different `HttpRequest` setup, and keeping to the query string matches what the helper already does.

For "activate all", I run `ACTIVATEALL` on `PortalSetupView` as admin and check that the response has no `FailureMessage`. Then for every tab in `Portal.App.GetFullPortalTabShape()` I assert that `PortalTab.App.Get` returns a record, and I pass the tab title as the failure message so a missing tab is easy to spot. I strip spaces from the JSON to match how the other tests compare output.

The assessment-period test is a single assertion. The rendered `RegistrationJoinAssessmentPeriodView` should contain the system-filter reference pointing at `EnrollmentDeepSearch`. That pins the query that the join offers.

The guardian test is the real end-to-end check. I create a person with a login (the guardian), a child, a "Mother" relative type, and a multi-part form on the Person system class with signatures and payments relaxed. Then I call `MANAGEDNEW` on `PersonJoinView` with the child's ID. I deserialize the response and take its single `List` entry. It comes back as an `ArrayList` of dictionaries, which is awkward but unavoidable with this serializer. I fill in OtherPersonID, RelativeTypeID and Guardianship = "Guardian" and send the dictionary back through `SAVENEWANDCLOSE`, asserting `"WasSuccessful":true`. Using the template the server returns, rather than building a join by hand, exercises the real related-people path. Any defaults the view fills in stay in place.

Next I call `DOGENERATE` on the send-to-guardians batch view, targeting the child, with a due date two weeks out and alerts off so nothing tries to send mail. Finally I run `FORLOGGEDIN` on `MultiPartFormRequestView.NiceView` as the guardian. After stripping spaces, the output should contain the public display title "AllergyUpdate". That proves the guardian link made through the join is what routes the request to her. One edge case is the IDs: I pass the guardian and relative-type IDs as strings, because the dictionary round-trips through the serializer and the handler probably expects string values, the way the client would send them.